The attach-info type that every annotation and data-label attachment path returns, for bar, pie/donut, sunburst and coordinate-based positioning, carries a plain public-style name. It is really an internal helper, and the rest of the chart internals mark such types with a leading underscore. The mismatch makes it look like supported API and invites outside use. I want this type to follow the internal naming convention everywhere it is declared, returned, constructed or subclassed. Label and annotation placement must behave exactly as it does today.

In this pie/donut value-label attachment class, the public override pointAttachmentInfo takes an IQueryInterface. It tries to obtain an IAnnotationPosition from it and hands off to two private helpers. _pieDonutValueLabelAttachmentInfo handles the inside placements. _outsidePieDonutValueLabelAttachmentInfo handles the outside ones. Both build the result with a five-argument constructor: the point from _getPointCoordOnDonutShape, an anchor, a sharp anchor, and the x and y directions from AnnotationLib._getXYDirection. Every signature and every construction here names the attach-info type directly, so renaming the type touches these spots and nothing else in this file.

The rename changes the return type of an overridden method, so it cannot be done file by file. The base declaration of pointAttachmentInfo, wherever it lives, and every override must move together or the build breaks. That includes the bar, sunburst, coordinate, swapped-bar and BELROVAN donut-flipping attachments, and the flipping one also subclasses the type. I considered keeping the old name as a thin subclass or alias so callers keep compiling. I'm not doing that. A project-wide alias or a shim subclass would leave two names for one concept, which defeats the point of marking it internal.

The constructor's argument order and meaning stay as they are, and the return values are built from the same inputs. The change is purely nominal, and the null and early-return paths behave as before. In the flipping file, the Placement and AnnotationPosition comparisons should be checked against the enum members that actually exist, since those references probably need to line up too. As tests, a full build proves nothing still uses the old name. A few existing pie/donut label-placement checks, inside and outside, should give the same coordinates and directions as before.